Saving a subroutine file has two problems. If writing fails, for example because a protected subroutine has no password, the error is silently swallowed and the caller thinks the save worked. A title longer than 255 UTF-8 bytes gets a wrapped one-byte length but its full bytes are still written, so the file is misread on load. Failures should reach the caller, and long titles should still produce a file that loads correctly.

The save routine builds a byte list and writes it to fileStream, all inside a try whose catch (Exception ex) is empty. Any failure, such as GlobalFunctions.EncryptString getting a null password when isProtected is set, is quietly dropped and the caller cannot tell. I'll put a bare throw in the catch so the original exception and its stack trace reach the caller. Some callers may not expect an exception from a save, so they probably need checking. The comment by the password write should then say the failure is passed on, not swallowed.

For the title, the code writes (byte)GetByteCount(subroutineInfo) and then every byte of the title. Past 255 the cast wraps, so the stored count doesn't match the bytes written and the title bytes beyond that count are misread on load. I could reject long titles, but cutting them to fit keeps saves working. So I'll encode once, take Math.Min of the length and 255, and write only that many bytes. This needs Take, so the file probably needs System.Linq. A cut can fall inside a multibyte UTF-8 character, and decoding will likely give a replacement character there. Tests should cover: a 255-byte title round-trips exactly, a longer title loads with its first 255 bytes intact, and a save with isProtected and a null password throws.